The test suites set the game language by raw numbers, such as Options.SetLanguage(1), (0) or (5). A reader cannot tell which language each number means without checking the localization setup. The tests should name the language they select, so they are easier to read and harder to get wrong.

In this test, the hint-speech checks first call Options.SetLanguage(1) and expect "Check the drawer" in global variable 8. They then call Options.SetLanguage(0) and expect the Japanese "引き出しを調べよう". The Arabic tests elsewhere use 5. The numbers work, but only someone who already knows the language ordering can read them. I will cast members of the LocalizeLanguage enum to int: English for 1, 日本語 for 0 and Arabic for 5. The Japanese member name is unusual, but I will reference it exactly as it is declared.

I am keeping SetLanguage's int signature rather than adding an enum overload. This keeps the work to test code only, so no game code changes. The casts only hold if the enum's values match the indices SetLanguage expects. That probably holds, but I should confirm it. The existing assertions on the English, Japanese and RTL Arabic text already pin this down: if the mapping were wrong, they would fail. The same replacement goes into the boot/title and document tests, and I will also drop the stale issue-number references from their summaries.